When NotifyRefChanged runs on a non-owning thread and is marshalled through Invoke, any change the implementation makes to the ref partID is dropped. The direct path does update the caller's variable. Both paths should return the updated partID to the caller, so that callers see the same result regardless of thread.

Right now, when InvokeRequired is true, NotifyRefChanged passes changeInt, hTarget, partID, message and propagate to Invoke. It goes through the params overload, so partID is boxed into a fresh argument array. NotifyRefChanged_ImplMSPlugin receives it by ref and can update the value inside that array. That array is never kept, though, so the caller's partID never changes. The existing comment even says the changes are lost. On the direct path partID is passed by ref, so the two paths disagree.

The fix is to build the object array myself, pass it to Invoke, read args[2] back, and cast it to nuint before returning the RefResult. Leaving the params form in place would hide the array and give me nothing to read back. Nothing changes on the direct path. The comment needs rewording to describe the copy-back. The other remoting wrappers, for IMSPlugin and IReferenceMaker, share this pattern and need the same treatment, including the UIntPtr variants. A test should call the method from a thread other than the owning one, with an implementation that changes partID, and check that the caller sees the new value and the same RefResult as a direct call.